When a meter reports that it is encrypted, this product view checks the key store for a stored password instead of the meter's encryption key. It should check for the encryption key, so that the "key unknown" path depends on the key encrypted meters actually need.

Today the view gets the store from CryptographyFactory and reads the IsEncrypted value from the cyble. If both are present and the flag is true, it asks store.GetKey with a SimpleIdentifier built from cyble.Id and KeyType.Passwd, and calls KeyUnknown when nothing comes back. Passwd is probably the wrong entry for this decision. A meter whose encryption key is stored but which has no password entry may then be sent down the unknown-key path, and the opposite mismatch is possible too. The key type enum also seems to be moving to "...Type" names: another view now asks for DecryptionKeyType. So I point this lookup at KeyType.EncryptionKeyType and leave the null checks and the bool cast as they are.

The Desktop.Resources using looks unused in this file, so I drop it. The namespace itself still exists, since other code uses ResxStrings from it. I need to confirm that nothing else in this file depends on it. Any other caller of Passwd in this kind of check still needs a look. A test should cover three cases for an encrypted cyble: with only an encryption key stored, KeyUnknown is not reached; with only a password stored, it is reached; and when IsEncrypted is null or false, the store is not queried.